The code in the BraveRix.Electric namespace no longer compiles. The unqualified name Utility is now ambiguous, or points to the wrong type, because another Utility class is in scope. Beat and onset listener registration for Lua must build again and keep creating its reusable Lua tables as before.

When a Lua listener registers for beats or onsets, the code builds one LuaTable per listener with Utility.CreateLuaTable(). That table is reused for every callback and its fields (length, bpm, index, strength and so on) are overwritten each time. The plain name Utility probably resolves differently now. The likely cause is a Utility type added elsewhere in the project or namespace, which makes the call ambiguous or binds it to a class that has no CreateLuaTable. I plan to fully qualify both calls as LuaFramework.Utility.CreateLuaTable(). That pins them to the intended helper without renaming anything.

A using alias is another option, but it would affect every use of Utility in the file. Qualifying only these two call sites keeps the fix narrow. Other uses of Utility in this file, or in other files, still need a check to see whether they are meant to bind to the other class. The behaviour should stay the same, so a test should only confirm that the listeners still receive a single reused table with the expected fields.